When a signed-in user has an active survey account (status 3), nothing pins down that its missions reach the FAB once the user opens the group in the list. We want a test that guarantees the FAB then reads "Donations Available", so this path cannot silently regress.

The existing tests in this class drive the app through a signed-in TestApp and check stored records such as suzyaccounts, suzyaccountfactions and suzyredemptions. One test already relies on suzy_account_status being 3 after an action. Nothing yet checks the user-facing side: an account already in status 3 should surface its missions on the floating action button. I probably want this path covered because it touches both data seeding and UI state, and a break would go unnoticed.

I'll write a small end-to-end test, not a unit test of whatever computes the FAB text. It puts one suzyaccounts row with status 3 and minimal profile_data (first_name, handle), using the same id for suzy_account_id and account_id. It then runs "item lvData 0" to open the first group and waits with ShowUntil for lblFabText to show "Donations Available". Building the JSON needs System.Text.Json.Nodes. Still to check: whether the first lvData item is really this account's group, since seeded data could change the order.